The SpectroL driver, like the sibling drivers, still has bare magic numbers for domain values. These are the low-battery cutoff of 5 percent and the 0.0625 scale that turns the raw field temperature into degrees. Nothing says what they mean, and they can drift apart across drivers. Replace them with the shared named values so that every driver reads the same threshold and scale from one place, with no change in behaviour.

In SpectroL, PowerState compares BatteryLevel against a literal 5, and ReferenceTemperature multiplies the raw field temperature by a literal 0.0625f. The same pair is written out again in the other drivers. I plan to use the named low-battery threshold BATTERY_LEVEL_LOW and the TEMPERATURE_SCALE_EXT constant on IDeviceTypeBConst, the same names the sibling drivers switch to. I am not defining a per-class constant, because that would only move the duplication around. The semantics have to stay exactly as they are. A null BatteryLevel still makes the lifted comparison false, so external power decides. A missing _FieldTemperature still falls back to short.MinValue, which gives -2048.0, and FieldCalibrationDueTemperature relies on that sentinel. I need to confirm the constants hold 5 and 0.0625f so the result is numerically identical.

While I'm here, I'm inlining the currentTime local at the SaveFieldCalibrationAsync call, since it's used only once. The null-conditional Device and the != true check behave the same either way. A test should pin down PowerState at battery levels 5 and 6 with and without external power, and at a null battery. It should also check ReferenceTemperature at raw 400, which gives 25.0, and at the unset fallback of -2048.0.